The in-game permadeath self-test reports each of its steps through an assertion helper whose name, "Okk", is unclear: it reads like a typo and says nothing about what the call does. Anyone reading the test, or adding steps to it, has to look the helper up to learn that it checks a condition, records a described result and folds it into the run's pass/fail flag. I want this section to read plainly with a descriptive name, and to behave exactly as before: same conditions, same messages, same order, same waits and screenshot.

The permadeath section of the self-test walks through the mode's switches. It confirms every switch is off by default, turns them on through DifficultyAdmin.Set and then puts the rules to work. The first death should be forgiven with a mercy window above 7000 seconds. The second should wipe the bag, the level, the nodes and the craft record. The one-shot guard should leave about 1 health and treat a 60% hit as not a one-shot. Blink and Mirror should be stripped while NoBlinkMirror is on. With the mode off, the rules should be inert. Finally the World admin settings page should show at least 6 permadeath rule lines. Every step ends by calling Okk with a boolean, a formatted message and the shared perma flag passed by ref.

Nothing about the logic is wrong. The only problem is the name. "Okk" looks like a slip of the keyboard, and a reader can't tell from it whether it asserts, logs, or both. All nine call sites in this section use it, including the fallback that reports a missing settings page with a literal false.

The fix I'm choosing is to rename the calls to Check and keep the arguments exactly as they are. I could add a second helper and leave Okk in place as an alias, but then two names would mean the same thing and later steps could use either. Dropping the ref flag and returning a value instead would change the shape of every step and how perma is accumulated, and that is more churn than a naming problem deserves. So the conditions, the string.Format templates, the ref perma argument and the surrounding yields, W(...) waits and the Shot("permadeath-settings", 0.4f) capture all stay untouched. Only the identifier changes.

The rename does have to reach the helper's own definition. It probably lives in the same partial class as this coroutine or in a shared self-test base. It also has to reach any other self-test sections that still call Okk, or the build breaks. I'll search the project for every use rather than assume this section is the only caller. Its signature still needs a look: it must keep a bool, a string and a ref bool in that order, so these calls bind without change. If some other class already has a member called Check with a clashing overload, I'd have to sort that out, but I expect none.

On edge cases, the messages contain format placeholders and literal text such as "expected 6, unfolded with the switch on". Those must survive byte-for-byte, since people read them in the log. The comment beside Decide, which says the string "x" is compared as the code has it, is left alone as well. The order of the checks matters because later steps rely on earlier state, for example turning the mode back on so step 8 finds the rules unfolded. A pure rename keeps that order.

To test it, I'll build and run the self-test in game. The permadeath section should log the same lines with the same pass/fail outcomes as before, and the overall perma result should be unchanged. The separate xunit suites being added alongside, such as the loot and screen tests, don't go through this helper, so they don't need updating. Still, a clean compile across the whole solution is the real proof that no Okk call was missed.